Several problems in the manager screens need fixing. When "checked" is chosen and nothing is checked, the template and report lists should show no rows; today the filter is built from an empty set. A template's "latest version" output settings should come from its origin template, not the version being viewed. A report label with no icon breaks the report label list when it should just show no icon, as template labels already do. The MotionBoard overwrite confirmation should name the datasource that was actually sent, which today can show up blank.

The first two fixes are in the list filtering. When CheckedStateValue is "0", both the template search and the report search build their filter by passing the checked top ids (tops or reptops) to CreateExistsQuery. I still need to check how that helper handles a null or empty collection. Probably it either adds no restriction, so every row comes back, or it writes an empty IN list that the database rejects. Either way, the list and the total no longer match the page when nothing is checked. I would rather not make the shared helper return an empty-set clause, because other callers may count on its current behaviour. So at both call sites I test for null or Count == 0 and add " AND 1 = 0", which gives no rows and a total of zero. A test should check that checked mode with nothing selected returns zero rows and a zero count for both templates and reports.

In the detail load, GetCurrentDefRow is passed model.def_top_id. That is the id of the version being displayed, so the "latest version" lookup probably just finds the same version again. The latest revision belongs to the template lineage, which is model.def_top_org, so I pass that instead. The code that fills CurrentDefId from the returned row stays the same. A test should open an old revision and check that CurrentDefId points to the newest revision.

For report labels, LABEL_ICON_ID goes through Int32.Parse(row2[...].ToString()). A DBNull value becomes an empty string and the parse throws. The old comment admits that this differs from template labels. I will use the same rule as the template labels: compare to DBNull.Value and fall back to Common.LABEL_NOT_ICON. Otherwise the value is parsed as before. A report label row with a NULL icon should load with LABEL_NOT_ICON.

In the MotionBoard snapshot path, E-MOTION-BOARD-00380 sets ExistsSnapshot and formats MbCloudConrimMessageOverwrite with conmasDatasource. That is the raw MB_SETTING value, and it can be empty even when a default name was sent in the request. snapshotDefParams.SharedCSVPath holds what was actually sent, so the message should use it. I still need to confirm that snapshotDefParams is assigned before the call that throws, so it is in scope and filled in this catch. A test should have MB_SETTING empty, make the call fail with 00380, and check that the message contains the default datasource name.